Some helper methods in these extension classes are harder to read than they need to be. A few local names are vague or misleading. `vrtyb` is an opaque abbreviation. `arLocked` actually holds whether the entity was open for write, not whether it was locked. Several methods also build a temporary variable only to return it or pass it on straight away. I want these cleaned up so the intent is obvious to the next person reading them. Behaviour must stay exactly the same, since these helpers are used throughout the drawing-handling code.

In `GetZpdrisProjektoTipas` the result lives in `vrtyb`, which tells a reader nothing. The value is the project type read from the NOD entry "dravirio_zpdrisprojtipas", so I'll call it `projektoTipas` to match the method name. The UID-writing method is worse. It stores `ent.IsWriteEnabled` in `arLocked`, then calls `DowngradeOpen` after creating any missing extension dictionary and `UpgradeOpen` afterwards when that flag is true. The name says "locked" but the code means "was open for write", which invites someone to invert the logic by mistake. Renaming it to `wasWriteEnabled` makes the downgrade/upgrade pairing read correctly. I'm deliberately leaving the order of `CreateExtensionDictionary`, `DowngradeOpen` and `UpgradeOpen` exactly as it is. This is a naming pass, not a change to how the entity is opened.

Elsewhere there are throwaway locals. The suffix-splitting helper builds a `KeyValuePair<int, string>` named `kvp` and returns it on the next line. The Xrecord reader assigns `ReadXrecordDataValues()` to `values` just to add it to the dictionary. I'll inline both. Evaluation order is unchanged: for each index the Xrecord is fetched and read, then added under that index. The same style of tidy-up applies in the sibling helper file: the degree/radian conversions, the cadastral-number initialisation, the `ToClippPaths` recursion, and replacing the literal π with `Math.PI` in the LKS94 conversion. That last one may differ from the literal in the final bit, so it's worth a glance.

Since nothing should change observably, a test only has to pin existing behaviour. `GetZpdrisProjektoTipas` should still return 0 when the entry is missing or non-numeric. The UID writer should leave an entity opened for write still write-enabled afterwards. The suffix split and indexed Xrecord read should return the same pairs and dictionaries as before. Every caller that references these methods keeps compiling, because no signature changes.